The preset setting panel does no setup when it is initialized. Release already detaches the panel's handlers, but initialization never looks up the drive, its parameter model, the system device, the functions manager or the Environment states. It also never starts following the synchronized state, the preset's active state or the preset group's parameters. The panel should find all of these on initialize, follow them until release, and handle parameters already in the preset group. Separately, the import and open file-dialog checks must compare against the dialog library's current result enum, `DialogBoxResult`, so that a selected file is recognised.

Today the preset setting presenter has a `ReleasePresenter` override. It detaches handlers and empties `_removedList` so that a later apply does not reset ReadOnly on stale parameters. Nothing in this class sets up the state it tears down, though. `_deviceBrick`, `_ramConfiguration`, `_allParametersGroup`, `_presetParameterGroup`, `deviceStateParam`, `_systemDevice`, `_functionManager` and the Environment attributes are used by the panel's logic. The file-dialog paths call `_functionManager.DisplayFileDialogBox`, for example. I still need to check whether anything else assigns these fields. Probably nothing does, which would leave the panel inert or failing with nulls.

The sibling presenters in this project all get the same shape: an `InitializePresenter(string id)` override. It resolves elements through `kernel.ElementsProvider` using `kernel.DomainId` plus a brick path, reads Environment attributes through the `ParametersManagerBrick` found at `EnvironmentModuleElementId`, subscribes `ValueChanged` handlers, and finally returns `base.InitializePresenter(id)`. I follow that pattern here instead of resolving elements lazily at each use. Lazy lookups would scatter null checks across every handler and give release nothing clear to undo. Doing the work once at initialize pairs each subscription with its removal in `ReleasePresenter`.

This presenter needs more than the others. It needs the model "DeviceParameters" and, from it, the "RAM" configuration, the "AllParameters" group and the group named by `PresetGroupName`. It also needs `DeviceConfigStatePrm` from the device-state-management configuration, cast to `DeviceConfigStateParameters`. From the Environment it needs the synchronized, preset-config and motor-running attributes. Synchronized and preset-active changes go to `SynchronizedAttributeValueChanged` and `UpdatePresetStateCondition`. The motor-running attribute is only read, so I don't subscribe to it.

The preset group needs its added, removed and cleared events. A subtle point is that the group may already contain parameters when the panel initializes. So after attaching `OnParameterAdded`, I replay every parameter from `GetParameters()` through `_presetParameterGroup_OnParameterAdded`. Existing and later-added parameters then get identical treatment. Every lookup uses null-conditional access, and every subscription is guarded, because a missing device, model, group or Environment brick should leave the panel partly wired rather than throw during initialize.

Release has to mirror initialize exactly. I need to confirm that `ReleasePresenter` detaches the synchronized and preset-active handlers and all three group events. Otherwise a released panel keeps receiving notifications. The doc comment for the new method also needs to sit cleanly next to the existing one on `ReleasePresenter`.

Separately, the two file-dialog checks compare `result[0]` with `GUILibraryInterfaces.DialogBox.DialogResult.COMMAND_SELECT_FILE`. The dialog library's enum is now `DialogBoxResult`, so both the open and import paths must use that name. The int casts stay as they are.

Tests should pin down several things. After initialize with a preset group that already holds parameters, each one has gone through the added handler. Group add, remove and clear events, and changes to synchronized and preset-active, reach their handlers. After release, none of them do. Initialize with no drive brick or no Environment brick returns without throwing. Selecting a file in either dialog takes the select-file branch.